After the player dies and respawns, whether at a fixed place or back at a quest point, a "Sparkles" effect object can be left behind in the scene. The same happens once a quest's intro sequence ends. Stray effects clutter the world and show the respawn cleanup is incomplete. After these events, no such object should remain.

The two death tests in PlayerTests check that respawn restores the player. Health goes back to 6, Buzz lands at the expected z (the respawn place, or the quest's TransformPoint(0, -3, 3)), control returns, and in the first test the Died tracking call fires. Nothing checks that transient effects are gone. Probably a sparkle effect is created around the death, respawn or quest-camera path and never destroyed, or it outlives the sequence it belongs to. The QuestTests case after "Quest 1: will you help?" is the same symptom on the quest path, so the cleanup fix likely belongs in shared code rather than in each caller.

The test should pin that GameObject.Find("Sparkles") returns null once the sequence finishes. There are two caveats. Find only sees active objects, so merely deactivating the effect would satisfy it. Find also matches the exact name, so I need to check that the spawned object really carries "Sparkles" and not a "(Clone)" suffix. Otherwise the assertion passes even while the bug remains.